Searching a generated report misbehaves in several ways. Asking to search from page 1 actually starts on the second page. "Match whole word" gets case sensitivity backwards. Search text is treated as a regular expression, so "1.5" also finds "145" and "a(b" throws an exception. Users type plain text and expect it found literally, starting on the page they named, with the case option honoured.

The page-number overload of the search checks `pageno + 1 <= _Report_pm.MaxPages` and then calls `GetPage(pageno)`. `GetPage` takes a zero-based index, so the user's page 1 is read as the second page and the last page is never accepted as a start. I will require `pageno` to be between 1 and `MaxPages` and fetch `GetPage(pageno - 1)`. A zero or negative start then skips the first pass instead of quietly landing on index 0 or below. The restart from the first page and the write-back of `info.page.PageIndex` stay as they are. Since tests expect page 1 back for a first-page hit, `PageIndex` is probably one-based, but that is worth a check.

In the matcher, the third argument of `string.Compare` means ignoreCase, yet it is given `IsMatchCase`, so the flag needs inverting. The two substring branches hand `findInfo_pm.Text` to `Regex.IsMatch` as a pattern. I will wrap it in `Regex.Escape` and keep the existing `RegexOptions`. Switching to `IndexOf` with a `StringComparison` would also work, but escaping changes less and keeps the case handling the same. Tests should cover both search directions, whole word in each case mode, "1.5" not matching "145", "a(b" being found without an exception, and a page-number search starting on page 1, on a later page, and wrapping back to the first page.